The attendance report breaks or shows wrong dates on devices whose regional settings aren't English-style. Each report entry's date, after conversion, is parsed according to the phone's current culture. Dates should parse the same way on every device, so the attendance calendar is right for all users.

In the loop over the deserialized ReportItems, each rpt.Date goes through objCom.DateTimeConvertion with formatDate and the "D" flag. The resulting string is handed to DateTime.Parse with no format provider, so the device's current culture decides how to read it. On a phone set to a locale with a different day/month order, different separators or localized month names, the same string can throw a FormatException or quietly swap day and month. That would put FirstSession statuses like "Absent" on the wrong calendar day.

The smallest fix is to pass CultureInfo.InvariantCulture to the existing Parse call, which needs a System.Globalization import. ParseExact with a literal pattern would be stricter, but I don't know exactly which pattern DateTimeConvertion produces for "D", and it probably still needs a look. If it emits culture-dependent text itself, invariant parsing alone won't be enough. A test should parse a sample converted date with the current culture set to something like de-DE or fr-FR and assert the expected day and month.